The level gameplay screen has picked up noise that makes it harder to read and maintain. The content manager type is written out with its full namespace. Casts to double are redundant, an identity matrix is multiplied in for no reason, and angles are built by casting Math.PI instead of using the XNA float constants. The code should be tidied so it reads like ordinary XNA code. Behaviour must not change: the same content loading, the same timing values, the same exit-model spin and the same gun orientation.

The screen holds a public field typed with the fully qualified Microsoft.Xna.Framework.Content.ContentManager. When no manager was supplied, it also creates one with that same long name against ScreenManager.Game.Services and the "Content" root. I want the short name ContentManager in both places. That only compiles if the file already has, or gets, a using for Microsoft.Xna.Framework.Content, so I need to check the top of the file. Although the field is public, its type stays exactly the same, and callers that share their own manager are unaffected.

The two TimeSpan.FromMilliseconds calls cast their argument to double by hand. One passes gameTimeMillisecs, which is a float. The other passes Double_LevelTimeInMilliSeconds, which by its name is probably already a double; I should confirm that. Float widens to double implicitly and exactly, so dropping the casts produces the same TimeSpan values. The float accumulation into gameTimeMillisecs stays as it is.

The exit matrices start with Matrix.Identity multiplied by the scale matrix. Multiplying by identity does nothing, so I remove it and start the chain at Matrix.CreateScale(0.75f). The order of the remaining factors has to stay the same: scale, then a Y rotation of pi, then the X rotation, then the translation to Vec3_ExitOnePos. Matrix multiplication is not commutative, so reordering would move or distort the models. The second exit keeps its negated angle and its divisor of 1000 against the first's 2000. That preserves the comment's promise that the two models spin in opposite directions and the second spins twice as fast.

For the angles, (float)Math.PI becomes MathHelper.Pi, and (float)(Math.PI / 2) in the gun pitch becomes MathHelper.PiOver2. The engine-provided float constants avoid the double arithmetic and the cast at every call site. Those constants are presumably defined as the float nearest pi and pi over two, which is what the casts produced, so the rotations come out the same. I considered replacing the Y rotation of pi with a precomputed matrix, but that changes more than a tidy-up should, so I leave it.

I don't see a natural unit test for screen-level code like this. What matters is that behaviour is unchanged. The project has to compile with the short ContentManager name. Loading a level should still read the stored best time into BestLevelCompletionTime. LevelCompletionTime should still track elapsed milliseconds. Visually, both exit models should sit at the same spot and counter-rotate as before, and the gun should still follow camera pitch and yaw. If the matrices can be reached from a test, comparing the old and new expressions for a few gameTimeMillisecs values would pin down equivalence.